A script execution context can only look up derived contexts it holds itself, and there is no direct way to reach the outermost context of a nested chain. Nested scripts need both: a keyed lookup that also searches enclosing contexts, and access to the root context.

Today `JavaScriptExecutionContext` has an `OuterContext` and keyed derived contexts reached through `GetDerivedContext`, but that lookup only sees this context. A nested script that needs something derived further out has to walk `OuterContext` itself, and every caller would repeat that walk and its casts. I'll put both operations on the context. `RootContext` loops outward while the current context is an `IContextDerivation` with a non-null `OuterContext`, and returns itself when there is no outer context. `FindContext` tries `GetDerivedContext` first and only then asks the outer context, recursively, so a nearer context shadows an outer one under the same key.

Because I call `FindContext` on `OuterContext` through `IContextDerivation`, the interface probably has to declare these members, so any other implementers need checking. Two edge cases matter. An outer context that isn't an `IContextDerivation` ends both searches, and a key found nowhere yields null. Tests should pin down shadowing, a hit in a grandparent, the null miss, and `RootContext` on an unnested context.